In the cluster contact handling, the two rigidbody locals are named otherBody1 and otherBody2 even though the first comes from the contact's own collider. That misleads readers about which side of the contact is which. Clearer naming is wanted, with behaviour unchanged.

Right now I pull contactPoint.thisCollider.attachedRigidbody into otherBody1 and contactPoint.otherCollider.attachedRigidbody into otherBody2. Then I compare both against cluster.Rigidbody. If neither matches, I log "Received wrong collision - belongs to other cluster" and return. The trouble is that the name otherBody1 calls the contact's own side "other". Anyone reading the check, or code further down that may treat one body as the partner, could easily mix up which collider each local stands for.

I'll name each local after the collider it comes from, so the mapping to thisCollider and otherCollider can be read straight off. I'm keeping the inequality check and the early return as they are, so behaviour stays the same. The names are locals, so I only need to make sure every later use in the method is updated too, which the compiler will flag if I miss one. No new test is needed beyond the existing collision behaviour staying green.